The VAT group tax member form no longer builds against the reorganized shared libraries. Its imports still point at Cobra namespaces and Jalsanex.Custom sub-namespaces that have gone away. The old `Developer` helper for committing pending binding edits has moved. The change-log viewer and the partner grid editor now live in UI-specific namespaces. The form should compile again and behave as before. An unfinished cell edit must still count as an unsaved change, the change-log command must still open the GroupTaxMember table history, and the partner column must still use the partner editor.

Today the form imports Cobra.Common, Cobra.Initializer, Cobra.Converter, Cobra.UAR and three Jalsanex.Custom sub-namespaces. `HasChanges` calls `Developer.EndEditBinding` on `groupTaxMemberBindingSource` before asking `groupTaxMemberDataSet.HasChanges()`, so a cell still being typed counts as a change. `OnFormChangeLog` calls an unqualified `ChangeLog.ShowTableChangeLog(TableType.GroupTaxMember, this)`. The designer code builds the partner column editor as `RalbeRio.Partner.RepositoryItemXCPartnerEdit`. After the library split, none of these names resolve.

I drop the dead imports and move each call to its new home. `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` replaces the `Developer` call, the same way the payable, receivable and tax-year forms are being moved. The change-log viewer call becomes `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`. I write that name fully qualified rather than adding a using. `ChangeLog` still exists in `RalbeRio.Data` (other code keeps calling `RalbeRio.Data.ChangeLog.StoreTableChangeLog`), and this file probably imports `RalbeRio.Data` for `TableType`, so importing both would make the bare name ambiguous. The binding helper gets the same explicit qualification, matching the sibling forms. For the partner editor I add a using for `RalbeRio.Partner.UI`. I keep the designer's fully qualified construction, now `RalbeRio.Partner.UI.RepositoryItemXCPartnerEdit`. The `partnerEdit` field declaration still needs a look so its type matches. Any remaining use of the removed namespaces elsewhere in the file also needs checking.

Behaviour should not change. The pending edit is still committed before `HasChanges()` is read, and the table type passed to the change log stays `GroupTaxMember`. A check should confirm three things: the form builds; editing a cell and closing without leaving it still prompts about unsaved changes; and the change-log action opens the GroupTaxMember history. Partner lookup in the grid should also keep working.